When the canvas is exported, the result may not match the document the editor exposes through its Document property, for example if recent edits have not yet reached the underlying field. The exported image should reflect the same document state that callers of Document see, including its size and background.

GetExportSurface currently reads the private _doc field everywhere. It uses that field for the host Grid's and the Canvas's Width and Height, for SvgRenderer.RenderToCanvas, and for the TransparentBackground and BackgroundColor checks. The public Document property probably does more than return _doc, such as bringing the model up to date or handing back a different instance. Reading the field therefore risks exporting something different from what the rest of the app treats as the current document. I still need to check what the Document getter actually does.

I'll read Document once into a local and use only that local for size, rendering and background. Calling the property at each use would repeat any work it does and could mix two snapshots. The non-transparent path still falls back to white when TryBrush fails. A test should change the document's size or background in a way that shows through Document, then confirm the exported Grid's dimensions and background match.